The replay screen tests build their own replay screen by hand: every label, and three bullets each with a label child. This can drift from how the example's scene actually sets the screen up. The tests should exercise the screen exactly as the scene builds it, so they check real wiring.

Today the Screen() helper in ReplaySubMenuTests calls Host.Reset(), creates a "ReplaySubMenu" GameObject, and uses reflection to give every public UILabel field a fresh label. It then makes three bullet objects, each with a "label" child carrying a UILabel. That duplicates what the inspector would wire. If the scene's setup changes, for example a new label or a different bullet count, these tests still pass against a layout that no longer exists. I'd rather get the screen from the shared scene setup, since the project probably has one that other tests can use too.

So Screen() calls Scene.Build() to lay out the scene and returns Scene.Add("ReplaySubMenu", 1), cast to ReplaySubMenu. I still need to confirm that Scene.Build() does the reset Host.Reset() used to do, and that the scene's replay screen really has three bullets with label children. The later resets stay as they are: clearing AudioController.played and setting Time.time = 10. The existing facts should keep passing unchanged, which shows the scene wiring matches what they expect.